The NF-e export for own-issue entry invoices (ActGerarArquivoEletronicoNFE) always writes the XML in a single layout, whatever the user picks on the screen. Users need to choose the layout version (2.00, 3.10 or 4.00, as described in part 171) so that the file matches what the authorizing service expects. When no format is chosen, 4.00 should be used. The screen also needs the invoice's series alongside its contingency data, because series 900–999 mean SCAN contingency and the screen has to show that case correctly.

Today the server side takes NotaFiscalEntrada, the emission form, an optional contingency date and time, and a justification. From these it builds a ControleNotaFiscalEletronicaEntrada and calls its Gerar, which returns a Hashtable with NomeArquivo and Arquivo. The class itself decides which layout to write, so nothing the client sends can change the layout. ObterParametrosNotaFiscal sends back only ContingenciaData, and only when it is set, plus ContingenciaJustificativa. It never sends the series.

There is now a ControleSv.NFe namespace. Its abstract GeradorNFe builds the NFe document from an UnwrapperNFe data source, and each layout subclass writes its own infNFe. Gerar on the base class returns the same NomeArquivo/Arquivo hashtable. Its PossiveisErros comes from the data source's table. So this boundary can stay almost as it is. The one step that changes is building the generator. I wrap the entry invoice in UnwrapperNFeBribeNexEntrada, calling the plain constructor or the contingency constructor on the same contingency == DateTime.MinValue check as today. Then I pick GeradorNFeLayout200 or GeradorNFeLayout310 when the format string says "VERSAO_200" or "VERSAO_310". Anything else gets GeradorNFeLayout400. That covers blank, null and unknown values, so older clients that never send FormatoArquivo still get a valid file. I compare against exact strings because the screen sends those names, and I don't see a reason to parse them.

The other option would be to keep the old ControleNotaFiscalEletronicaEntrada and add a version switch inside it. That would mix three layouts into one class. The new hierarchy already splits data access (the unwrapper) from XML writing (the generator), so the boundary should simply choose one. The using statement changes to the NFe namespace. I should check that nothing else in this file still needs the old ControleSv types. The code that builds the "Arquivo" table and reads PossiveisErros after controle.Gerar() probably reads the same members from GeradorNFe, but I need to confirm PossiveisErros is reached the same way.

Gerar's public signature gains a formato parameter. Any other callers of this overload, and the tests that call it directly, need updating. ProcessOperation reads pars["FormatoArquivo"] with Convert.ToString, which turns a missing key into an empty string and so lands on the 4.00 default. The client screen must actually send FormatoArquivo under that key with the VERSAO_ names, and that part is outside this file.

For the series, I add parametros["Serie"] = nota.Serie so the screen can spot the 900–999 SCAN range and set the emission form or warn the user. The screen's parser of the BrabevexHashTable text has to read that new key.

Tests should run the process through the menu entry with each of the three format values and with a blank one. For each run they should check the file name and that the XML carries the matching layout's markers, with the blank case producing 4.00 output. One test should cover the contingency path so the justification and date-time still end up stored. Another should check that ObterParametrosNotaFiscal returns Serie with the invoice's value.